The PCAN channel is initialized and its message filters are set up in two places: once when the channel is reset and once when it is started. The two copies have already drifted apart. The reset copy only applies the filters if initialization returns OK; the start copy always applies them; and only the start copy explains the filter ranges. I want both paths to configure the channel in exactly the same way, with the filter ranges and their explanation kept in one place. That way a later change to the filters cannot quietly reach only one of the two paths.

Today both paths call Api.Initialize with the bitrate and then clear the message filter through Api.SetValue with MessageFilter set to 0. Both then open two ranges: standard frames limited to 0x7FF only, and extended frames from 0x18000000 to 0x18FFFFFF, the range the pump frames use. In the reset path this sits inside lock (thread_lock), after Api.Uninitialize, and the filter calls are wrapped in a check for Status == PcanStatus.OK. In the start path it sits in a try block with no such check. The comments there note that Status is overwritten by each call, so only the result of the last filter call survives. That is the duplication I want to remove.

I plan to pull the sequence into one private method, InitializeChannel, and call it from both sites. I'll keep the comments in it and state that the caller holds thread_lock. For the reset path that is clearly true. For the start path I still need to confirm the call really runs under the lock. For the method body I'm following the start path's version, which has no OK check. That means the reset path will now try to set the filters even when initialization fails. Status will then hold the result of the last FilterMessages call rather than the initialization error. This is a real difference from the current reset behaviour. It deserves a deliberate look, not a silent one, and the alternative is to move the OK check into the shared method so that both paths get it.

The start path's exception handling and the task launch with RunAsync stay as they are, and nothing else needs to change. A test should check that, after both a start and a reset, the channel ends up with the same filters: only ID 0x7FF for standard frames and 0x18000000 to 0x18FFFFFF for extended frames. It should also check what Status reports when initialization fails on each path.